Several base-object operations misbehave when what they act on is missing or out of range. Loading an ID that doesn't exist still reports success and marks the object as loaded under that ID. Ending a relationship or a property value that isn't there still saves something. Setting an unknown state code ends the current state before the error is thrown, so the object is left with no state at all. Null blob columns can't be cleaned, and IDs above Int32.MaxValue are wrapped in ID lists. Each case should fail cleanly and leave the data unchanged.

Load(long iD) calls DB.LoadRecord(this, iD) and ignores what it returns, then sets mIsLoaded and mID. A missing row therefore gives true, and the object claims to be loaded under an ID it never read. Reload passes Load's result to BoolCheck, so it always sees true as well. I'll check LoadRecord's result and return false straight away, before mIsLoaded and mID are touched. An object that was already loaded keeps its old ID and stays loaded. The ordering comment still holds: the record is read before mID is set. I'll update Reload's comment, since BoolCheck can now receive false when the row is gone.

Once Load is honest, the callers that ignore it need fixing. The relationship-ending method builds a baseRelationship, calls r.Load(id0, id1, idRoleType, false) without checking it, sets ValidTo and saves. If no relationship matches, that Save probably writes a row that shouldn't exist. The property-value ending code has the same problem with bpV.Load(ID, propertyCode). Both should return -1 when the load fails. That fits their existing convention, because the relationship method already returns -1 through MinusCheck's path, and the property path already returns -1 from the outer branch. I'd rather bail out early than guard only the Save call, because nothing after the load makes sense without a loaded record.

Both SetState overloads set bOS.ValidTo and save the old state first. Only then do they look up the new code through baseList.GetIdByCode and test IdStateType > 0. An unknown code then throws, and the object is left with no current state. The fix is to move the ending of the old state inside the success branch, right before bOS2 is saved. The early return taken when the state is already current runs before any of this, so it keeps working. I won't wrap everything in a transaction. Reordering is enough here, and it matches how the rest of the file works.

ReplaceDBNulls writes a zero byte into any column type it doesn't recognise. That fails for Byte[] columns such as a blob value. I'll add a Byte[] branch that sets an empty array, and extend the summary to say so. Other unknown types still get the zero byte. Fixing those is out of scope, and the doc comment already says they fail.

GetIdListStringOfInt64 casts each long to int, so 2147483648 becomes -2147483648 in the SQL list. Declaring id as long and assigning it directly fixes this. The quoting format stays the same.

Tests should pin each behaviour. Loading 999999999999 into an already loaded object returns false, IsLoaded stays true and the ID is unchanged. A missing language code should probably load as false too. Ending a missing relationship or property value returns -1, and the row counts of ID_RELATIONSHIPROLE and PROPERTYVALUE stay the same. A small row-count helper in the test fixture makes that easy. After a failed SetState with an unknown code, in both overloads, the previous state code is still current. A string property value's BlobValue becomes an empty byte array after ReplaceDBNulls. The ID list renders 3000000000 as is.